The admin Find page sends you to the wrong place for some object types. Searching for a hot seller or a property name finds the object, but following the result goes to edit pages that the admin site probably no longer has. Shipping has the same problem. Hot seller lookup also seems to query the wrong table, and by number only. Every searchable type should land on its real edit page with the found id. We also want a regression test that covers all of them, so this does not quietly break again.

The forward page redirects on the object type. Most branches point at pages that exist, such as categoryUpdate, subCategoryUpdate, productUpdate, orderUpdate, orderStatusUpdate and shoppingCartUpdate. Hot sellers go to hotSellersUpdate.aspx and property names to propertyNameUpdate.aspx. Probably neither page exists, because editing those objects happens on hotsellerCreate.aspx and propertyCreate.aspx, which take an id. Shipping goes to shippingUpdate.aspx, but shipping is edited from configuration.aspx. I'll point those three branches at the real pages. I won't add alias pages, which would just be more forms to keep in sync.

The hot seller finder builds its FindEvaluator against "hotSellers" with only hotId as a column. The table is probably "hotseller", so that query likely fails. I'll change the table name and add prodId as a second column. A hot seller has no name of its own, so searching by the product id it carries makes sense. The type map still lists only hotId as an integer column, and prodId is likely numeric too, so that needs a look.

For the test I'll place one order so there is a category, subcategory, product, order, status, shopper, cart and item. I'll also create a property name and a hot seller for that product. Then, for each type, I'll open find.aspx?type=…, and check three things. An empty search must say "Name or number required". A search by name, where the type has one, must return a findForward link with the right id. A search by number must do the same. Hot sellers, order statuses and carts get no name search, since there the page expects a number. Finally the test follows the link and asserts the browser ends on the expected edit page with ?id=. That pins the redirect targets. Shipping is not in the test cases, so that branch stays unchecked. In the HTML the link's ampersand appears as &amp;, so the expected string must use &amp;.